Several getters and converters compute a value, store it in a local used only once, and then return that local. The extra temporaries add noise without adding meaning. The code should return those values directly, so it reads more cleanly and behaves exactly as before.

In the error and warning name conversion, once IsDefined confirms the value is a named member, the code casts to Errors (or Warnings), keeps the result in a local e (or w), and returns its ToString. The local adds nothing. The same pattern shows up in the SOAP config properties, which read a PairList entry into a string named result and return it. I'll fold each of these into a single return expression. I won't restructure the try/catch or the UNKNOWN_WARNING formatting, because this is a cleanup and behaviour must stay identical.

The cast still runs only after the IsDefined check, so ToString still gives the member name and never a bare number. The existing comment about that still applies. In the setters and the catch fallbacks, nothing changes. A test should check that a defined code returns its member name and that an undefined warning still gives the UNKNOWN_WARNING_ form. It should also check that each pair-list getter still returns the stored value.